Two things go wrong in the constructor. First, objects rebuilt from a saved layout come back with a broken rotation. Only the x, y and z parts of the rotation are stored, and the w part is never restored, so even an unrotated piece does not load as the identity rotation. Saved pieces should reload exactly as they were placed. Second, mission 12, which asks for a train of six carriages, never completes when the sixth carriage is added. Filling the last slot should finish the mission.

When a layout is saved, only localRotation.x, y and z are written out as rotX, rotY and rotZ. addStartObject then sets those three parts on a fresh Quaternion and leaves w alone. A Quaternion built that way probably starts with w at zero, which is not a unit rotation. So a piece saved with the identity rotation comes back with all four parts at zero. I could start saving rotW as well, but existing saves lack that key. Since the saved rotation is a unit quaternion, I can work w out from the other three: w = sqrt(1 − x² − y² − z²). The square root always gives a non-negative w. That is fine, because q and −q describe the same rotation. I also need to update the comment near the save code so it no longer says w is never set.

For mission 12, the check in addObjectTrain fires when countCarriage equals 5. That value is read before checkTrain recounts it, so at that point the sixth carriage has just gone in. It then calls startMission with a progress of 1. That is probably why the six-carriage target is never reached. Passing countCarriage + 1 reports the six carriages that are now actually on the train. The comment above the check needs the same fix.

Tests should cover both fixes. For the rotation, a restored start object should have a localRotation.w equal to Quaternion.identity.w. For mission 12, adding carriages 2 through 4 should leave the mission12 pref at 0, and adding carriage 5 should set it to 1. For that to work, the test host's "tap" command has to handle placed GridObjects by sending pointer down and up events, not only GridItem clicks.